Every screen shake changes the configured shake strength a little. Over many shakes the strength wanders off at random, and it can even go negative. Each shake should still vary a little around the value set on the component, but the setting itself should stay as it was configured. That way shakes keep feeling consistent however many times they fire.

Right now InvokeShake picks a random value between shakeMagnitude - 0.009f and shakeMagnitude + 0.010f and writes it back into shakeMagnitude. The shake loop then reads that field for its x and y offsets. Each call starts from the last jittered value, so the magnitude random-walks. The window is also slightly lopsided toward growth, and nothing stops it from crossing zero.

I'll keep the jitter but store it in a new private field, currentShakeMagnitude. The loop reads that field instead of shakeMagnitude. Clamping the magnitude instead would only hide the drift and still lose the designer's value. The loop uses a symmetric Random.Range, so a slightly negative value would at worst look like a normal shake, but the new field is fine anyway as long as shakeMagnitude is at least 0.009.

One thing still needs a look: anything that starts a shake without going through InvokeShake would see the field at its default of zero. A test should call InvokeShake many times and check that shakeMagnitude is unchanged. It should also check that the offsets stay within the jittered bounds.